In the SolreVex.Grafix point-scanning code, the result of Maths.FuzzyCompare is stored in a local called `flag` in several loops. These loops work out the direction of the X values, locate an index by X, and compare Y values after a given index. The name suggests a boolean, but the value is a signed three-way comparison, and its sign drives the branching. Readers misread the conditions. The locals should carry a name that says what they hold. Behaviour must not change.

Today each loop calls Maths.FuzzyCompare with Maths.eps and keeps the result in `var flag`. It then tests whether flag is zero, above zero or below zero. In the first loop a nonzero result sets isAscending to whether the value is positive, then breaks. In the index search a zero result records the index. A positive result while ascending, or a negative result while descending, stops the search. In the two Y loops starting at index + 2, the first nonzero result returns the outcome of `flag > 0` in one branch and `flag < 0` in the other. None of this is a flag in the usual sense. It is an ordering result, and the name hides that its sign is what matters.

I am going to rename every one of these locals to `comparison`. Each is declared inside its own loop body, so they don't collide. The rename changes no operand order, comparison operator or tolerance, so the logic stays exactly as it is. I'm leaving the redundant `? true : false` in the Y branches alone. This is a pure naming change, and folding other cleanups into it would make it harder to check.

No other code needs to change, because every use is local. Existing tests should pass as they are. If any are missing, useful cases are ascending and descending point lists, an exact fuzzy match on X, and runs of equal Y values after the index. These pin down that the results are the same before and after.